The salary proration that splits an element's amount between current and previous working days carries an explicit cast on the month's day count that adds nothing. The arithmetic should read plainly while still yielding the same prorated amounts, for example 3000 over 30 days times 24 giving 2400.

Each salary element item is prorated by dividing `salaryElementItem.Amount` by `currentMonthDays`. Active items then multiply by `currentDays`, and inactive ones multiply by `previousDays`, so a mid-month element change splits the month between the two sets. Both branches cast `currentMonthDays` to decimal before dividing. The division already happens in decimal because the amount is a money value: the cast exists because the code converts it explicitly, and C# would widen an integral day count implicitly. If `currentMonthDays` is, or is becoming, decimal in the related changes, the cast is simply redundant. Either way I drop it in both branches rather than only one, so the two paths stay symmetric.

This is meant to change nothing, so the order of operations stays divide-then-multiply. That keeps any rounding exactly as it is today. I still need to check the declared type of `currentMonthDays` and of `Amount` to confirm the division stays decimal and never becomes integer division. A test should pin the commented example, where 3000 over 30 days times 24 gives 2400. It should also cover an inactive item prorated by `previousDays`, and a month length that does not divide the amount evenly, so any change in precision would show up.